The schema editor's object property attribute grid no longer lines up with how data stores and schema elements now expose their schemas and creation state. The class-name list should still offer every class in the store's schemas, and the class name should stay editable only for a newly added owner.

Today the class-name enumeration walks the DataStore directly in a foreach, treating each item as a FeatureSchema. The read-only flag for ClassName comes from comparing Owner.ElementState against SchemaElementState_Added. The store's schemas are probably now reached through a FeatureSchemaCollection view rather than by enumerating the store itself. So I make that view explicit with a cast to FeatureSchemaCollection and keep the inner loop over schema.Classes as it is. I still need to confirm that the conversion exists and yields the same schemas in the same order.

For the read-only test I switch to Owner.IsCreated instead of the raw enum comparison. I have to check what IsCreated means. It is passed as the read-only argument, so true must mean the owner already exists in the store, which matches the comment that only newly added owners may change their class name. If it means the opposite, the behaviour flips. A test should pin down that ClassName is writable for a newly added owner and read-only for an existing or modified one. It should also check that the dropdown lists every class from every schema.